When a channel is created from the print dialog's selected paper size, its pixel dimensions come out smaller than the paper. For example, a width of 9600 becomes 9216 pixels. The channel should match the chosen page size exactly, so layouts and the "H x W cm" name match the real paper.

The code reads `PageMediaSize` from the print ticket. That value is already in 1/96-inch units, which is the same as WPF device-independent pixels. The code then divides by 100 and multiplies by 96 before `Convert.ToInt32`. That extra scaling shrinks every dimension by 4%; its own comment cites 9600 turning into 9216. So the channel is undersized. The name built from `MeasureUtils.ConvertPxToMm` probably reports a smaller centimetre size than the paper too, if that helper assumes 96 px per inch, which I still need to confirm. The fix is to use the width and height values directly as pixels, rounded by `Convert.ToInt32`, and to correct the comment.

I don't want a different conversion factor here. There is no unit change to make, so any factor just keeps the distortion. Convert.ToInt32 rounds halves to even, which matters only for fractional sizes such as A4, at about 793.7 × 1122.5. A test should check that A4 and Letter produce the expected pixel sizes and a name like "30 x 21 cm" for A4.